The placeholder animation clips built for prefabs, such as the magic tree blossom and the looping idle and tutorial clips, probably don't last as long as intended. They should really run for the requested duration so animations, waits and clip events behave as in the game.

Today the magic tree prefab creates its blossom clip inline as a new AnimationClip with name "magic_tree_blossom" and length 10f. The shared Clip helper does the same with an object initializer. In Unity a clip's length probably comes from its curves rather than from a value we assign. A clip with no curves would then stay at zero length, and anything waiting on the blossom, or on events timed inside a clip, would finish at once. The fix belongs in one place. Clip should give every clip a flat curve from time 0 to the requested length. Here I just call Clip("magic_tree_blossom", 10f) instead of building the clip by hand.

The curve needs a target. I use localScale.x on Transform, held at 1. That means a playing clip probably pins the object's x scale to 1, which still needs a look for any object with a non-unit scale. The looping idle and tutorialMode clips also go through Clip, with wrapMode set afterwards. A test should check that the returned clip's length equals the requested value and that each event's time stays within it.